On the donor portal, an open pledge's payment schedule shows "paid" on every installment row, including the ones not yet covered. The latest information for an invoice should give each schedule row its real status, how much has been applied to it, and how much of it remains. That way donors and staff can see which installments are actually paid.

GetLatestInfo builds the invoice summary from two lists. One is the payments applied to the invoice. The other is the schedule, which it fetches through PaymentSchedule.App.GetByInvoiceID and orders by PaymentDueDate. It then computes AmountRemaining and PaidInFull from the payments. The schedule rows are passed through as they arrive, so whatever Status, AmountAppliedTo and AmountRemaining they hold reaches callers unchanged. The "paid on every row" symptom suggests the plain GetByInvoiceID lookup doesn't keep per-row status or applied amounts. That is probably tied to how it shapes rows for its other callers, which I'd rather not change. Instead I'll switch this call to GetByInvoiceIDWithStatusIntact, keep the same null fallback and the same due-date ordering, and leave the overdue and next-payment logic alone. I'll also update the doc comment to say each row carries Status, AmountAppliedTo and AmountRemaining, since callers rely on that now.

A view test should pin this down from the outside. It creates an open pledge of 1200 in monthly installments over a year, with 100 paid at once by check. It reads the schedule through DonationAdminEditView STATUS and checks that the first row says "Paid" and the second "Unpaid". I'll move the pledge setup out of the existing renewal test into a shared helper so both tests can use it.